Callers across the codebase, including the hole-shape construction that offsets a polygon along its normal, still use the `get_normalized()` method form to get a unit vector. That no longer matches how the vector type exposes normalization. All call sites should read the normalized vector through the property so the code builds and reads consistently.

The hole constructor builds its prism by offsetting `shape` along its unit normal, once by -thickness/2 and once by +thickness/2. It gets the unit vector through `shape.Normal.get_normalized()`. The same method-style call shows up in the importer's wall normal probes and in the UV setup for wallpapers, ceilings, single walls and skirting lines. The vector type is meant to be used through the `normalized` property, so these accessor-style calls are the odd ones out. My aim is to switch every site to `normalized` and leave behaviour alone. The prism should still span ±thickness/2 about the wall plane.

I will not keep a wrapper method, because that keeps two spellings alive. This is a mechanical rename, and the remaining uses in files I have not checked still need a search. One edge case is a zero-length normal, or ceiling points that coincide. It would probably behave the same under either spelling, but I should confirm that. A test should check that the hole prism's two faces sit at ±thickness/2 along the unit normal for a non-unit input normal.